The notifications fragment has several misspelled or cryptic identifiers: the received-notification flag and its bindable property are spelled "Recieved", the list-height code has a local spelled "paramaters", and there are terse locals like "mgr" and a one-use layout manager variable. These make the code harder to read and search. Please clean up the naming in this fragment without changing behaviour. The view model's property keeps its current spelling for now, so the fragment must still bind to it and keep triggering the notification fetch exactly as before.

The fragment keeps a private `_notificationRecieved` field behind a public `NotificationRecieved` property. The binding set uses that property as a binding target and points it at the view model's `NotificationRecieved`. The setter stores the value and returns early when it is false or when `MainApplication.IsInForeground` is false. Otherwise it calls `ViewModel.FetchNotifications(false)` and resets the field to false, so the next bound true fetches again. Elsewhere the list-height routine gets the window manager into a local named `mgr` and adjusts the list's layout parameters through a local named `paramaters`. The list setup also builds a `LinearLayoutManager` into a local `layMan` that it uses only once.

The problem is purely one of naming. Misspellings make the code awkward to search for and easy to type wrong. For the fragment-side names I rename the field and the property to `_notificationReceived` and `NotificationReceived`, and `paramaters` becomes `parameters`. `mgr` becomes `windowManager`, and I pass the layout manager straight into `SetLayoutManager`. The comment there says `IsListSet` later casts the layout manager to `LinearLayoutManager`. Inlining keeps that working because the same instance is still set on the list; I only need to confirm nothing else read `layMan`.

The real hazard is the binding. The view model's property is still spelled `NotificationRecieved`, and renaming it means touching the view model and probably other platform views that bind to it. That is out of scope here. So the binding keeps `.To(vm => vm.NotificationRecieved)` while its `For(...)` switches to the new fragment property. Both sides are lambda expressions, so a mismatch would not compile. Still, I should search the project for any string-based binding or reflection that refers to the fragment's old property name, since a rename would silently break that. The property is public, so any other code that reads `NotificationRecieved` on the fragment needs a look too.

The setter logic stays as it is. It still has a redundant second `if (_notificationReceived)` check after the early return. Removing it would be harmless, but I'm keeping this change to renames so it is trivially reviewable. Edge cases are unchanged. A false from the view model does nothing. A true while in the background leaves the flag true and fetches nothing. A true in the foreground fetches once and then resets the flag. The height calculation still subtracts nothing for the search box when its measured height is zero. It still assigns the modified layout parameters back to the list so a new layout is requested.

A test should check that the binding still delivers values. Setting the view model's `NotificationRecieved` to true while the app is in the foreground should call `FetchNotifications(false)` once and leave the fragment's `NotificationReceived` false afterward. In the background, the fetch should not run and the flag should stay true. The list should still end up with a `LinearLayoutManager`. Its height after the layout routine should match what it was before the renames.